When a gain write is still pending and the user scrolls the common gain or offset bar, the app tries to snap the bar back to a held value. That value is shared by both bars and may be outside the range of the bar being scrolled. The snap-back should always land within that bar's own range and never fail.

In trackComGain_Scroll, when @var.pending is false, the handler sets pending, stores trackComGain.Value into @var.all_hold and sends the setpoint. While pending is true, any further scroll is undone by assigning @var.all_hold back to the bar. trackComOffset_Scroll does the same with its own bar. Both bars share all_hold and pending. So a gain value held during a gain write can be assigned to the offset bar, or the reverse. If that number is outside the target bar's Minimum..Maximum, TrackBar.Value throws instead of holding.

Making all_hold per bar would touch the shared state, and other code that uses it still needs a look. The smaller fix clamps all_hold into the target bar's Minimum and Maximum at both restore points, and I'll update the comment to say this. A value above range sits at Maximum and one below sits at Minimum. The test sets all_hold to 4096 with pending true, calls trackComOffset_Scroll, and checks that the offset bar ends at its Maximum.